When a user reorders user levels in the menu with the move-up or move-down buttons, the list on screen and Widget.allUserLevels change, but the stored user-level setting keeps the old order. The saved setting should follow the new order straight away, so a reload or save keeps what the user chose.

MoveUserLevelUp and MoveUserLevelDown swap the entries in Widget.allUserLevels. They also recolour the moved row in userLevelsList and point settingsFieldToDelete at it. Neither tells the settings layer that anything changed. The order in the settings node for AlrotecXmlNode.userLevel therefore goes stale until some other edit in that list triggers a write. The row order is the setting here, so a move is an edit just like typing in a field. I call the existing SettingsCallBack.UpdateSetings on userLevelsList at the end of both branches. That reuses whatever path the list's other edits probably already use to rebuild the value from its rows, instead of writing the node by hand from Menu and risking a second format.

The call has to run after the rows have been reordered, or it would serialise the old order. I also need to check that UpdateSetings reads the rows in their current child order. A test pins this down. After a move up that gives All, Admin, Operator, NodeSettings.GetSettingsNode(AlrotecXmlNode.userLevel).GetSettingsValue() should read "All;Admin;Operator". A move back down should then flip it again.